This form file carries a long list of using directives. Many of them point at namespaces it no longer references: Compute.Row.Core, the Statistici and StatPersonal core namespaces, Messages, ControllerWebServices, several Controls and Forms namespaces, and the enums. The clutter hides the file's real dependencies and ties it to code it does not need. The file should import only what it uses, and it should build and behave exactly as before.

The file imports about thirty namespaces. Only a handful still seem to be used: System.ComponentModel, System.Data, System.Drawing and System.Windows.Forms, the Nomenclatures DataMapper and Core namespaces, WinSal.Classes.Core, Core.Raport, Controls.Forms, DataMapper.Raport and Forms.Reports. The rest probably piled up over time as code was moved out. Pruning them is part of a wider cleanup in which other files drop stale usings too. Some of those files also move to new homes for references, such as Globals instead of EduSalQueries or Mesaje instead of EduSAL. Those edits belong to their own files.

I'm removing only directives that nothing in this file resolves through. I'm not adding aliases or fully qualifying names, because the remaining code should bind unchanged. The risk is an extension method or an ambiguous type name that resolved only through a dropped namespace, such as Enums versus Enums.RI. So the check I'm relying on is that the project still compiles with no new ambiguity errors. It should need no behavioural test.